A backdrop's gradient color blend goes stale. Once the blend has been read, later changes to the colors (through the public setters or CopyFrom) do not show up in it. It stays built from the old colors until someone explicitly assigns null to it. Any property change should make the next read build the blend from the current effective colors, so gradients render with the colors actually set.

At present the graphicsColorBlend getter builds a two-stop ColorBlend lazily, with 0 mapped to GraphicsColor1 and 1 mapped to GraphicsColor2. It only does this when the field is null. NotifyOnAnyPropertyChange sets needsToRecalcGraphicsValues = true but never touches the cached blend. Every public setter and CopyFrom route through that override, yet none of them invalidate the blend. So once it exists, it keeps the first colors it saw. The comments in the getter and in CopyFrom even state this as the behavior.

I'll null graphicsColorBlend inside NotifyOnAnyPropertyChange, right after the recalc flag is set. That fixes every setter and CopyFrom in one place. An alternative is to test needsToRecalcGraphicsValues in the getter. But I'd have to check that the flag isn't cleared by a recalc that runs before the blend is read, which would leave the blend stale. Dropping the field is simpler. It also matches the related chart graphics class getting the same reset in its override. The getter comment and the CopyFrom comment need to say the blend is now dropped on any change. A test should read Blend, change Color1 (and separately call CopyFrom), then read it again and assert the colors match the new GraphicsColor1 and GraphicsColor2.